In the lottery play screen, the three pieces that split the displayed value have the names `num1`, `num5` and `num8b`. These names do not match what the pieces hold, so the highlighting logic is hard to read. Give them names that describe their role, and keep the rendered text exactly the same.

The code splits `value` into three substrings. One is everything before the fourth-from-last character, one is that single character, and one is the last three characters. The middle piece is wrapped in a size-40 red color tag and then the three are joined back together into `textValue.text`. The names `num1`, `num5` and `num8b` look like leftovers from some earlier fixed-length layout. They hint at character positions that are no longer true once the split is relative to `value.Length`, and that misleads anyone reading it. The fix is a rename to `valueHead`, `valueMark` and `valueTail`, which follows the comment's own "highlighted" wording.

This is a rename only. The substring bounds, the markup and the requirement that `value` has at least 4 characters all stay as they are. The locals are used only in this spot, so nothing else should need to change. A test can still pin "1234567" to "123", a red "4", then "567".